The debug form's two buttons in the "Vybraná proměná" group are still called button1 and button2, and their click handlers carry the same generic names. Nothing about those names says which button applies the edited value and which deletes the selected change. That makes the form code hard to read and the UI tests hard to follow, since the tests look controls up by name. The buttons should get descriptive names that match what they do, like the other controls on the form have. Behaviour, layout and captions must not change.

Today the form declares two Button fields, button1 and button2. button1 is captioned "Nastavit provedené změny", sits at (7, 105) with TabIndex 4, and is wired to button1_Click. That handler applies the edited value and returns early if tebIdPromene is empty. button2 is captioned "SMAZAT", sits at (7, 160) with TabIndex 5, and is wired to button2_Click. That handler deletes the selected entry from whichever list cobVyberTypZmen points at, then refills the list. Both buttons start disabled. They are enabled together when an item is selected and disabled together after a delete and when the change category switches.

Several other controls follow the form's own convention of a type prefix plus a Czech word: tebIdPromene, tebHodnotaPromene, cobVyberTypZmen. The two buttons do not. The fix is to rename them along the same lines, butNastavit for the apply button and butSmazat for the delete button, and to rename their handlers to butNastavit_Click and butSmazat_Click. I could leave the fields alone and change only the designer Name strings, but the fields and the runtime names would then disagree. Renaming everything together keeps field, Name and handler consistent.

The Name property matters beyond looks. The UI tests find controls by string through Hra.prvek, so "button1" and "button2" are effectively part of the form's test surface. The designer block has to set Name to "butNastavit" and "butSmazat", not just rename the C# field. Anything else that looks these buttons up by name also has to move.

The places to touch in this file are the two field declarations, the two new Button() calls in InitializeComponent, and the groupBox1.Controls.Add calls. The designer property blocks change too, including the EventHandler wiring and the section comments. Then the three places that toggle Enabled: the category-change reset, the end of the delete handler, and the selection handler that loads a value. I need to be careful not to swap the two. Location, Size, TabIndex, Text, Enabled=false and UseVisualStyleBackColor must stay exactly as they are, so the form looks and tabs the same. The order of Controls.Add stays too, with the delete button added before the apply button, so z-order doesn't move. Because the handlers are private and wired only in InitializeComponent, renaming them should be safe, though a quick search for any other reference is worthwhile. If a .resx file keys anything by the old names, it would need a look as well.

In the tests, HraTests calls PerformClick on "button1" and "button2". Those lookups must become "butNastavit" and "butSmazat", or they will fail to find the controls. The surrounding assertions stay as they are.

The existing test scenario already pins the behaviour I care about. Setting "zhasnuto" through the apply button changes the lamp's look text. After the list refreshes, clicking both buttons does nothing and leaves tebIdPromene empty with one item still listed. Selecting that item and clicking delete empties the list. If that passes with the new names, the rename is complete and nothing was swapped. A leftover reference to the old names would show up as a compile error or a failed lookup.